The native-message callbacks in the Tencent iOS receiver take parameters with terse names like `pa`, and `DidLogin` splits the payload into `strs`. Nothing says what these values are. The callbacks should use clear, consistent names that match the other receivers, with no change in behavior.

Each callback on this MonoBehaviour (DidLogin, LoginCancel, LoginFail, NotNetWork, UserInfoResponseFail) takes one string from the native side, named `pa`. DidLogin splits it on commas into `strs`, then assigns index 1 to Player.PlatformId and index 0 to AccessToken. The names don't say that the string is a message from the platform or that the array holds its comma-separated fields. I'm renaming the parameter to `message` in every callback and the array to `parts`. The same parameter rename is happening in the Android receiver and SpecialReminder, so the receivers read alike.

These are local names only. The methods are probably dispatched by name through Unity's native messaging, so the method names must stay untouched. Renaming parameters doesn't affect that lookup. The index order and the missing length check on the split stay as they are, because this is a rename only. The callbacks should behave exactly as before, so nothing new needs testing beyond a login that still sets PlatformId and AccessToken correctly.